When a tag set's filter is switched to "selected" in the properties editor, there is no test that follows the chosen tags all the way from the editor into the saved file and then into the built site. A user picks some tags from the data's tag types, and may also type tag names the data does not list. Those choices should be saved as list items. The built page should then show only events with those tags. Without end-to-end coverage, a break in saving or in filtering could go unnoticed. That break would leave tag sets showing the wrong events.

The existing tests in this class build a PropertiesContext over a copied sample, open a PropertiesControl inside a shown Form, set values, save, build the site with SampleSite.MakeSiteAndExit, and check the page text. I want the same pattern for the key-list control behind "item.tag-filter-tag-list". The parent element is the tag set's "pe-item-tag-set-body" node. The definitions group is "pe-item-tag-set-tag-filter". The list control probably only matters once "item.tag-filter-type" is set to "selected", so I set that first through SetPropertyValue. I supply the choices through AddDataList("tag-types", ...) with a single Birth entry, which is roughly what the editor would get from the data.

The control has a combo box for names and an "Add" button. I drive both directly. I pick index 0, which is Birth from the data list. I also type "Death", which is not in the list, to cover a tag entered by hand. That typed entry is the edge case I care most about. It should still come out as a db.tag-type-death key, not as a display name. The first assertion reads the value element's item/@k attributes, in order, from the file before saving. That pins down the stored form: key-list values are item children carrying keys, and this is the same shape the map link services setup in the other fixture now writes by hand with an ItemElement.

After saving and building, the check on the person page is about behaviour. The birth and death lines must appear. The occupation line and the burial place must not. Two negative assertions matter here, because a broken filter that shows everything would still pass the positive checks. Finding the combo and button by walking All(list) ties the test to the control's layout. But there is only one combo and one "Add" button, so using Single keeps it strict.